The course list popup and list items read saved-course metadata through short, unclear field names like vq, vs and vt. Their meaning cannot be told from the name, so this code is hard to follow or maintain. Every reader should use clear, descriptive names, while showing exactly the same values as today.

Today the popup fills four labels from the course metadata. The name label gets data.vq, the length label gets vs cut to an int, the corners label gets vt, and the date label gets modifiedDate formatted as "yyyy/MM/dd HH:mm". The thumbnail path is built from vq plus EditMain.EXTENSION_THUMB. The metadata class is taking descriptive names: UniqueId, m_courseLength, m_courseHeightNum, m_time and m_courseName. So every reader has to move over in the same step, or the build breaks.

I am keeping the mapping one-to-one, not tidying behaviour on the way. The name label still shows the unique id rather than the course name, and corners still come from the field now called m_courseHeightNum, odd as that name is for a corner count. The length stays an unconverted whole number, as the comment says. CourseListItem and SaveDataManager need the same renames. CourseListItem also swaps isLoad for m_modePublish, which Select clears. The code that reads m_modePublish probably needs a look too. A test should check that the popup's labels and thumbnail lookup produce the same text and path for a saved course as before.